The remoting wrapper's TempBitArray property touches the underlying 3ds Max object directly from whatever thread calls it. Calls from a remote or worker thread can therefore reach Max off its owning thread. Reading a null bit array yields a wrapper around null, and assigning null throws. The property should be marshalled to the owning thread like other members, and it should return or accept null cleanly.

Right now the TempBitArray getter reads Impl.TempBitArray and wraps it in a new RBitArray that shares this.__Sync. The setter casts value to RBitArray and assigns its Implementation to Impl.TempBitArray. Neither accessor checks InvokeRequired, so both run on the caller's thread. If the value is null, the getter still builds an RBitArray around null, and the setter's cast followed by the .Implementation access throws a NullReferenceException. I want each accessor to check InvokeRequired and, when it is true, go through this.Invoke with a private delegate. The getter's delegate returns IBitArray, and the setter's delegate takes one.

The Impl access moves into small private methods that run on the owning thread. Wrapping stays on the calling side. The getter fetches the raw IBitArray through Invoke, returns null when it is null, and otherwise builds a new RBitArray with the shared sync, just as it does today. The setter passes the wrapper through Invoke, and the helper unwraps it with a null guard, so assigning null clears the property. I considered wrapping inside the invoked method, but marshalling the raw interface keeps the helper minimal, and the wrapper is fine to build on either thread. The cast to RBitArray still assumes callers hand in our own wrapper type, which matches the current behaviour. Tests should cover four cases: a null get, a null set, a round trip of a non-null value, and a call from a non-owning thread that reaches Impl on the owning thread.